Every data object in the HoleInOneCommon library builds its database from the literal connection name "HoleInOneSqlServer" whenever no transaction manager is passed in. The name is repeated in many files, so renaming or repointing the connection means hunting down each copy, and a missed one would fail at runtime. I want one shared place that defines the connection name, with every fallback lookup using it.

In this Windows data object, both PopulateHoleInOne (spPopulateHoleInOne) and the create path (spCreateHoleInOne) do the same thing. They use transactionManager.Database when a manager is given, and otherwise call DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The same ternary with the same literal appears in the premium lookups, the cancellation and non-appearance rating lookups, the US classification objects, the distribution-channel statics and others. I plan to reference a shared constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils, and add a using for that namespace in each file. I prefer that to a helper that builds the Database, because it is the smallest change and leaves the transaction branch exactly as it is. The constant must keep the value "HoleInOneSqlServer" (its definition still needs a check), or every non-transactional call will throw at CreateDatabase.

The comments that still name "HoleInOneSqlServer" stay accurate as long as the value does not change. The transactional path should behave as before. A quick test should call both methods here with a null transactionManager and confirm they resolve the configured connection. I should also search the whole project for any remaining "HoleInOneSqlServer" literal so the constant really is the single source.